The interop wrappers in this file, TapEvent, call il2cpp_runtime_invoke and pass the exception slot by ref. The same pattern runs through the other generated wrappers, such as RetentionStats, Gacha, LocalizationManager and SerializedPhysics. The exception pointer is purely an output of the native call, and the wrappers should agree with the call convention IL2CPP.il2cpp_runtime_invoke expects for that slot. As things stand the call sites pass it by ref, which probably no longer matches how the slot is declared. I want every invoke site to pass the exception slot as an output, so the wrappers build and read the same way throughout.

In TapEvent, the LuaScreenPosition getter, CloneInto and the parameterless constructor each declare a local IntPtr exc set to default. They hand it to IL2CPP.il2cpp_runtime_invoke by ref and then call Il2CppException.RaiseExceptionIfNecessary(exc). The native side only writes that slot. Nothing in these methods reads exc before the call. The default initialisation just satisfies the definite-assignment rule for ref arguments. The fix is to pass the slot with out at every call site. Probably the IL2CPP.il2cpp_runtime_invoke declaration already uses out for this parameter, or is changing to it alongside, and I still need to look at it.

I could make a ref overload or a shim that keeps the old call sites compiling. But that leaves two conventions for one parameter and hides the fact that the value is write-only. Changing only the argument modifier is mechanical and keeps each wrapper's behaviour as it is. The surrounding code stays untouched: the argument arrays built with stackalloc, the null argument pointers, the unboxing of the Vector2 result, and the pool lookup for the CloneInto result. The default(IntPtr) initialisers become redundant under out, but they are harmless, so I leave them. The edit then touches only the modifier.

The same edit has to go to every other generated wrapper that calls il2cpp_runtime_invoke. Those include RetentionStats, Gacha's display class, LocalClosetSubcategory, LocalizationManager's display class, SerializedPhysics and ClosetShopItemsResponse, plus further files. A project-wide search for "ref exc" and similar names on that call should find any I miss. A build is the main check. Beyond that, a test should invoke a wrapper whose native method throws and confirm that RaiseExceptionIfNecessary still rethrows. It should also confirm that a normal call, such as reading LuaScreenPosition, still returns the unboxed value.